Messenger event names across the project are scattered among several catch-all holders (EventStrings, REQUEST_EVENT, Constants) with no clear ownership. This makes it hard to see which system raises or handles a given event. Regroup event names by the area they belong to and update PopupActivity to match, with no change in behavior.

PopupActivity currently subscribes in Start to REQUEST_EVENT.REQUEST_ACTIVITY for the activity data and to EventStrings.ACTIVITY_DETAIL for opening a detail image. When it closes itself, ClosePopup broadcasts EventStrings.POPUP_OPEN with true. The problem is organizational rather than functional. The names live in grab-bag holders, so nothing tells you that REQUEST_ACTIVITY is a user/server request, that ACTIVITY_DETAIL is a popup concern, or that POPUP_OPEN is handled by the UI manager. The project-wide regrouping moves them into domain holders: UserEvents, PopupEvent and UIManagerEvent. I only need to repoint the references here. I leave the listener types and handler methods exactly as they are.

The risk is a silent mismatch. Messenger dispatches on the key value, so every broadcaster and listener of each event must move together. One example is the new ButtonActivity, which broadcasts PopupEvent.ACTIVITY_DETAIL. The remaining senders and receivers of REQUEST_ACTIVITY and POPUP_OPEN still need a look. I also need to check whether any removal in OnDestroy still uses the old names, because otherwise removal could throw or leak. A test should confirm that clicking an activity row still opens the detail, and that closing the popup still sends POPUP_OPEN with true to the UI manager.